Removing a Mac Mail signature leaves its value dict behind in AllSignatures.plist. The file stops being a clean keyed list of one dict per signature, and loading fails when the plist is missing. Removal should drop both the key and its dict. Loading should work whether or not the file exists.

Right now the removal query finds every "key" element whose value equals the signature id and removes only that key. The comment says outright that the value dict after it stays in place. In a plist dict, keys and values alternate, so an orphaned dict leaves the structure broken. The name lookup elsewhere already treats the first element after the key as its value. So the fix is to remove that following sibling before removing the key, guarded with a null-conditional in case nothing follows. Removing the sibling first matters, because once the key is detached, ElementsAfterSelf no longer finds the sibling. Load uses _plistEditor.Read. I'll switch it to ReadOrCreate with PListFormat.Xml, matching the accounts-map editor, so a missing file starts as an empty XML list.

Other things need a look too. The editor's Parse probably has to preserve raw XML only when the format really is XML. AddIfAbsent should insert into the root dict, not beside it. The test should parse AllSignatures.plist with a real plist parser. It should assert that the keys, once sorted, exactly equal the remaining signature ids, and that every value is a dict. Checking only that key text is absent is not enough.